The scene-building code has drifted into small inconsistencies. The map scene builder has box and networked-object helpers that take a parent transform nobody ever passes, and one of them wants a position spelled out as three separate floats. Several builders also each create their own placeholder silent audio clips, so the same clip-making logic lives in more than one place. I'd like these helpers simplified and the clip creation shared, so the builders read cleanly and stay consistent. The generated scenes themselves must not change: same objects, same positions, same clip lengths.

In the map scene builder, every call to Box passes null as its parent, and so does every call to Net: the Ground, Stairs, AutomaticDoor and Gate boxes, plus GameManager, ItemManager, GateButton and the objects made by the Door and Hinged helpers. Net also takes x, y and z as separate floats. Door and Hinged already hold a Vector3, so they take it apart just to hand it over, while GameManager and ItemManager pass 0, 0, 0. Net then goes through Prefabs.Node with that null parent and adds a PhotonView. The parent parameter does nothing, and the loose floats only add noise.

I'm dropping the parent from both helpers and giving Net a single Vector3. Inside Net I'll create the GameObject and set its world position directly, the same way Box already does, rather than going through Prefabs.Node. With no parent, that should place the object where Node would have put it. Node probably sets a local position, which matches world position when the parent is null, but I'll check Node to be sure. I could have kept calling Node and passed position.x, position.y and position.z, but that would keep the same unpacking I'm trying to get rid of. Handling it the same way in Box and Net is simpler. The call sites become Vector3.zero for the two managers, a new Vector3 for GateButton and the existing vectors everywhere else.

The second issue is the silent clip. The map builder has a private Clip(name, seconds) that calls AudioClip.Create with 44100 Hz mono, and the main scene builder calls its own Clip for the six songs. The Guns helper in Prefabs builds its empty-magazine clip inline with a raw 22050 sample count. I'll move a single internal Clip into Prefabs and delete the copy in the map builder. The gas vent hiss and the speaker's voice clips will use Prefabs.Clip, and so will the songs in the main scene builder. The Guns helper becomes Clip("EmptyClip", 0.5f). Because 44100 times 0.5 is exactly 22050, its length doesn't change. It has to be internal rather than private so the other scene classes can call it.

Net's comment says the scene PhotonView IDs follow wake order, so I need the objects created in the same order as before. At existing call sites, this change only replaces argument lists and qualifies Clip with Prefabs. It doesn't move any creation around, so the order should hold. Reach still wraps the Net result for GateButton, Door and Hinged, and the Gate still adds its own PhotonView after Box, as it did before.

Other builder files are being tidied at the same time, including the Gorilla rig, the Look helper's arguments and the main scene's hidden labels. Those are separate changes. The only link to this file is the shared clip helper. I still need to search the project for any other leftover Clip helper or any other caller of Box or Net with the old signatures, because anything I miss will fail to compile.

A test should build the map scene and check several things. Ground, Stairs, Gate, GateButton, the doors and the hinged items should all be at their expected world positions with no parent. GameManager and ItemManager should be at the origin, each with a PhotonView. The scene view IDs should come out in the same order as before. On the audio side, it should check the sample counts of the hiss, voice, song and empty-magazine clips, including 22050 for EmptyClip, and confirm they are all mono at 44100 Hz.